When the rates form is opened from an account and the user confirms a delete, it still clears the item's rates and leaves the account's rates in place. Delete should remove the account's rates in that case, and the item's rates when the form is opened from an item, matching what Save replaces.

Right now DeleteInProc asks "Are you sure to delete?" and, on Yes, always calls DeleteOldRates4Item, whichever screen opened the form. The form already records its caller in CalledFrm, and a DeleteOldRates4Account routine exists alongside the item one. Save probably already uses CalledFrm to choose which set of rates it replaces, so Delete is the only path that ignores it.

I'll keep the confirmation as it is and, inside the Yes branch, pick the routine by CalledFrm. The check is case-insensitive against "account", and every other value falls back to the item routine, so the current behaviour stays for item callers and for any unexpected value. If CalledFrm can be null, ToLower would throw, so I still need to check how it is set. A test should open the form from an account, confirm, and show that the account's rates are gone and the item's are left, then do the reverse. Answering No should delete nothing in either case.